State-exit callbacks fire too often. Every animator layer is watched, so a state change on an additive or overlay layer raises an exit notification as if the main animation had left its state. Exit notifications should come only from the base layer, where gameplay code expects them. They should fire once when the base-layer state changes and never because another layer moved.

Right now `LateUpdate` keeps an array of nullable `AnimatorStateInfo`, one per layer. It reallocates the array whenever `layerCount` changes. Each frame it compares every layer's current `fullPathHash` with the one it stored last time and calls `OnStateExited` with the old info whenever they differ. So any layer's transition reaches the exit-delegate path. Callers register their exit delegates with the base-layer flow in mind, and they probably get spurious or confusing callbacks from upper layers. I could filter the layer inside the existing loop, but that keeps the per-layer bookkeeping and the resize logic for nothing. A single stored `m_lastState` that reads layer 0 is simpler and states the intent plainly. I'll add a short summary comment so the base-layer-only rule is documented.

The edge cases stay as they are. On the first call there is no previous state, so nothing fires. When the hash is unchanged nothing fires. A null animator still returns early without touching the stored state. Layer-count changes become irrelevant. Nothing outside this class should need to change. Tests should pin four things: a base-layer state change calls the exit path exactly once with the previous state, the first frame does not fire, a steady state does not fire, and a state change on layer 1 or higher does not fire.